Three failure paths in the app misbehave. If the user database cannot be opened, the Madahan list should finish loading empty, stop showing the busy state, and keep working when the user searches, instead of staying busy or crashing. If activation cannot reach the server, the user should see a connection error and be able to press activate again. A downloaded-list screen that gets a "download completed" notice before it has loaded should end up with that item listed exactly once. Each case should be covered by a test.

In the Madahan view model, the list property can still be null before the first load finishes. The new-content-count refresh runs two seconds after the trigger and then enumerates Madahan directly. The last-visit handler does use a null-conditional lookup, but it then calls SaveChanges on the result without a null check. When the user database cannot be opened, the first load probably never fills Madahan. Either path could then throw, and the screen is probably left busy. My fix is to move the delayed enumeration onto the main thread scheduler, because searches change the list there. I treat a null list as an empty one, skip saving when no item matches, and make sure the load's catch block still clears IsBusy and leaves Madahan as an empty collection. The exact shape of that catch block still needs a look.

To test this I need a database that really cannot be opened. I create a directory named syberex_UsrDb.sqlite inside the test databases folder, so the sqlite file path is taken by a folder. I also set AppContext.Parents to null so nothing is preloaded. The test waits up to ten seconds for InitializationTask and asserts that it completed rather than timed out. It then checks that IsBusy is false and that Madahan is empty, not null, because Assert.Empty on null fails. Setting SearchTerm to "دو" must leave the list empty and not throw, which covers the search path over an empty list.

For activation, the existing test goes straight to the happy path. I add a first attempt against a port on the local machine where nothing listens. I get that port by starting a TcpListener on loopback port 0, reading the port it was given, and stopping the listener. Inside TestServer.Redirect I answer the phone prompt, execute ActivateCommand, and wait for a shown dialog that contains "Connection Error". After the redirect ends, ActivateCommand.CanExecute() must be true. That catches a command that stays disabled after a failed request. The normal flow then runs unchanged, which also shows that the failed attempt left no state that blocks a later success.

For the downloaded list, the case I care about is ordering. The view model is constructed with Mvx.IocConstruct and subscribes to messages before Init runs. I insert download 4 as completed and publish its DownloadStatusChangedMessage before calling Init. The initial query and the message handler can then both add the same row. The assertion waits until exactly one entry has Id 4. It then waits 300 ms more and checks that the total is 4, three earlier downloads plus this one, so a late duplicate from the handler would also be caught. The view model probably needs to dedupe by Id when it handles the message, or apply early messages only after its load.

The sibling tests for cache pages per subject, the favourite toggle, and the device flows belong to the same hardening effort. This file only adds the three unit-level checks and the small helper for a closed local address.